When the save file exists but is empty, for example after the game created it and quit before writing anything, loading the scene runs into an error. It should not. An empty save should be treated like having no save: no error, and the player keeps the starting values.

Right now LoadPlayer only checks File.Exists on the persistentDataPath "/Data" path. If the file is there it calls SaveSystem.loadPlayer and uses the returned SaveData. An empty file passes that check. Deserializing zero bytes then fails inside the BinaryFormatter, so an empty file leaves the scene in an error state instead of behaving like a fresh start. SaveSystem.loadPlayer has the same blind spot, because it also only tests existence. So both places need to count a zero-length file as "no save yet".

I'll check FileInfo.Length > 0 next to the existence check in LoadPlayer, and make loadPlayer's guard true for either a missing or an empty file. That keeps the empty case on the existing branch, which creates or truncates the file and returns null, so the current field values stay as they are. I prefer this to catching the exception, because a real corrupt file should still be visible. I'll also wrap the read stream in using so it closes even if Deserialize throws. A test should write a zero-byte file, load SampleScene, and check that the starting values hold and that no error is logged.